The "month to date" custom date range mixes time zones: it starts at the first day of the user's local month but ends at the client's date and time. When the two zones differ, the range can be cut short or run past "now" for the user. It should end at the user's local current date and time, so both bounds use one reference.

`MonthToDate.Range` gets two offsets, `clientDate` and `localDate`. It builds the start from `_dateTimeHelper.FirstDayOfMonth(localDate.DateTime)` but returns `clientDate.DateTime` as the end. Taking `.DateTime` drops the offset, so the two bounds are wall-clock values from different zones. When the client's zone is behind or ahead of the user's, the end is off by the zone difference. Near a month boundary that can even put the end before the start. The summary comment says the same thing, so it describes the mismatch.

The fix is to end at `localDate.DateTime`. That keeps both bounds in the user's frame, which is how the start is already defined, and the comment needs to say "user's local date and time" to match. Converting the start to the client's zone instead would move the month boundary, which is not what "the user's month" means. Sibling ranges deriving from `ClientDateRangeBase` probably need a look for the same mix. A test should give `clientDate` and `localDate` different offsets, ideally across a month change, and check that the end equals the local time and is not before the start.